When the orders list is first opened after the device list has already been built, which is what the program normally does, the sort button can stay disabled for good. The default sort and the offline message can also fail to appear. Whether this happens depends on timing: the devices can finish initializing before the list starts listening for that. The list should always react to all devices being initialized, however early or late it is first used. The tests currently create the list before any device list exists, so they never cover the path that real users take.

In InitializeVM, if DeviceManager.IsDeviceListInitialized is already true, the view model creates its rows at once. Otherwise it waits for the DeviceListChanged CREATE notification. Only after that does it subscribe to AllDeviceInitialized, which drives the offline message and the default sort and so enables IsSortButtonEnabled. Creating the first row is what starts the background initialization that raises AllDeviceInitialized. On the already-built path, that initialization can therefore finish before the handler is attached. The event is then lost and sorting stays disabled. The deferred path hid this, because there the subscription is already in place long before CREATE arrives.

The fix is to move the AllDeviceInitialized subscription to the top of InitializeVM, ahead of both branches. I considered checking a "devices already initialized" state after subscribing, but that adds a second source of truth. Subscribing before anything can start the initialization closes the window directly. The CurrentDeviceChanged subscription can stay where it is, since nothing in row creation depends on it.

The tests have to follow the program's order, because the old static constructor touched OrdersupplyViewModel.Instance first on purpose. The constructor should now write the default printers file and set Printers.FilePath once. It then builds the device list and starts background initialization, and waits, with a bound, until every device reports IsInitializationCompleted. Only then does it read Instance and require IsSortButtonEnabled to become true within the timeout. That is the edge case I care about: the view model arrives after everything is finished, and sorting must still come on. It probably works because row creation triggers the initialization path again, but I should confirm that in DeviceManager.

Load then changes too. The view model now exists before any later device list, so it no longer builds rows on CREATE. The old backgroundStarted bookkeeping, which guessed whether the first row had already started initialization, no longer fits. Instead Load rebuilds the device list for the given port and calls list.CreateInitializedVM() explicitly. It then starts InitializeDevicesInBackground unconditionally and keeps waiting for the IsSortButtonEnabled change. FilePath no longer needs setting on every call.